The generated Sproto C# message classes are cluttered with redundant int casts. Every field tag passed to set_field and has_field, and every max_field_count passed to the base constructor, is wrapped in (int) even though it is already an integer. This makes the classes harder to read and review, and the noise repeats in every type and in every request and response. The generated code should read cleanly without these casts. Encoding, decoding and field-presence behaviour must stay exactly as they are.

In this file, the request and response types mark and query field presence with literal tag numbers such as has_field.set_field((int)0, true) and has_field.has_field((int)0). Both constructors call base((int)max_field_count) or base((int)max_field_count, buffer). A literal like 0 is already an int in C#, so that cast does nothing. The cast on max_field_count is redundant only if that constant is int or converts implicitly to the base constructor's parameter type. I probably declared it as an int const, but I should check its declaration before dropping the cast, because a long would then fail to compile.

The cleanest fix is to emit plain literals and plain max_field_count everywhere. I could leave the casts and ignore them, but they repeat in every accessor, has-property, constructor and encode guard. The same pattern shows up in the other message files, including ErrorMessage and the email types with tags 0 through 3. So I will apply the change uniformly rather than only here. If these files come from a template, that template probably emits the casts and also needs fixing, or the next regeneration will bring them back. I still need to find where that is.

Nothing about behaviour should move. The encode guards must still skip unset fields, and an assigned empty list must still count as present. A decoded request without tag 0 must still leave emailIndexs null. A test should build and round-trip each message: set fields, encode, decode, and compare has-flags and values. It should also confirm that an unset field produces no tag in the output.